In the PvP screen, some button and timer handlers run more than once after the player opens the reward popup or comes back to the PvP action several times. Closing the reward popup can fire the close logic repeatedly. Switching tabs or tapping the leaderboard button can trigger duplicate work. The expired-timer and car-button callbacks can also stack up. Each handler should run exactly once per user action or timer expiry, however many times the screen or popup has been opened. Duplicate calls cause repeated page removals, double navigation and wasted work.

Right now `PvpAction` wires several panel events with plain `+=`. One is `pvpGroupLabelPanel.OnClickCarBtns`, and a comment already says `OnExit` must remove it. Others are `pvpRewardPopPanel.OnSwitchTab` and `OnClickLeaderboardButton`, and the back-button close action, which per the comment is also wired to taps on the dim background. The panels come from `MainUIController.Instance.GetPanelView` and are probably reused between openings. So every call to `popPvpRewardPopPanelPanel`, and every entry into the action, adds another copy of the same handler. The expired-timer callback that should call `SetNoTicketRecord` also needs to be attached when the current stage data is loaded, without stacking.

For the method-group handlers the fix is simple: remove, then add. Removing a handler that isn't attached is a no-op in C#, so `-= X; += X;` always leaves exactly one subscription. I do this for `onExpiredTimer`/`SetNoTicketRecord`, for `OnClickCarBtns`, and for the two reward-panel handlers. For `OnClickCarBtns` this is belt-and-braces on top of the `OnExit` cleanup, so a missed exit path can't double it. The close action is different. It is a lambda created fresh on each call, so a `-=` before `+=` would never match the earlier instance. Instead I declare the `Action` as null first so the lambda can refer to itself. When it runs it unsubscribes itself from `OnClickBackButton` and from the dim panel's `OnClickDimBackground`. It also removes the tab and leaderboard handlers, then calls `removePage`. After one close, nothing from that opening is left attached.

An edge case: if the popup is dismissed by some path other than the back button or the dim background, the self-removing lambda never runs. Its subscriptions would then linger until the next opening adds another one. The pre-subscribe `-=` calls cover the method groups, but the lambda would still accumulate in that case. I should check whether any other close route exists. The dim panel lookup inside the lambda assumes `GetPanelView` returns a `PopPanelDimBackgroundPanel`. A null there would throw, so it is worth confirming that the dim panel is always available while the popup is up.

A test should open and close the reward popup several times. After that, one back tap or dim tap should cause exactly one `removePage`, and one tab switch or leaderboard tap should invoke its handler once. Entering the action repeatedly should give a single `handleOnClickCarBtns` call per click. A single timer expiry should give a single `SetNoTicketRecord` call.